When a store with no sales in the selected month is chosen on the dashboard, the whole goal query comes back empty. The chain-wide gauge then loses its total, and the store's own gauge shows nothing meaningful, even though the chain targets and chain sales exist. The wanted behaviour: the chain figures (summed targets, big targets, chain value and quantity) always display for the month, and a store without sales simply shows zero for its own value and quantity.

The query behind atualizaMeta builds three derived tables. T1 sums the month's targets from BIG_METAS. T2 totals chain sales for the active stores. T3 gives the selected store's sales, computed as open orders plus history minus closed 'DC' movements. All three are combined with CROSS JOIN. T1 and T2 are single-row aggregates, so they always produce a row. T3, however, produces no row when the store has nothing in the range. A cross join with an empty table is empty, so the chain numbers disappear along with the store's.

Swapping the last CROSS JOIN for a LEFT JOIN on 1 = 1 keeps the single row from T1 × T2 and attaches T3's row when there is one. I wrap T3.VALOR and T3.QTD in NVL(..., 0) and alias them back to VALOR and QTD, so the reading code still finds the same column names and gets zeros instead of nulls. I'd rather fix this in SQL than catch the empty result in C#: an empty result in C# would still mean losing the chain totals. I also update the comment above the query to describe the new join. The parameter binding for unidadesAtivas doesn't change, since only the join type and the select list move.

One edge case needs a look: the ON 1 = 1 join assumes T3 returns at most one row. The subquery's ORDER BY 1, 2 hints it may be grouped by more than the store key, so that still needs checking. The test should call atualizaMeta for a store with no sales in the month (code 9). It should assert that the chain gauge still equals the summed monthly values and that the store gauge is 0.